The test data builder for 1D deformation results ignores what callers pass in. Calling WithSections or WithMemberName has no effect: when the model is built, the member name is always reset to the generated "B"-prefixed Name, and the sections are always replaced by one default section wrapping the shared magnitude. Tests that need a specific member name or a custom set of sections silently get the defaults instead. Each configured value should be used when set, and the defaults should apply only when a value was not set.

CreateModel currently writes into the memberName and sections fields before it constructs the NordevanDeformation1D. It sets memberName to Name and sections to a new list holding a single section, set up through NordevanSectionBuilder with the shared deformationMagnitude. Whatever WithMemberName or WithSections stored in those fields earlier is therefore lost at build time. That is the bug. The sections field also starts out as an empty list, so it could not tell "not set" apart from "set to empty" even if CreateModel checked it.

I'll stop CreateModel from writing to the fields and compute local values instead: modelMemberName is memberName ?? Name, and modelSections is sections ?? the default single-section list. For null to mean "unset", the sections field has to start null rather than as an empty list. I'm keeping the fields untouched so that Build can probably run more than once without the first build's defaults leaking into later ones, and so that the default section is only built when no sections were given. I'll also update the summary comment to say that each default applies only when the matching With method was not called. The constructor call stays as it is apart from taking the local values. Argument order is unchanged.

On edge cases: an explicitly passed empty collection should now be kept as empty rather than replaced, which seems right. Passing null to either With method falls back to the default. Tests should cover four things. A custom member name shows up on the model. Custom sections are used as given, including an empty collection. With neither set, the model gets the "B"-prefixed Name and exactly one section holding the shared magnitude. Building twice gives consistent results.